The client API service still spells out `System.Collections.Generic.Dictionary<string, string>` in full wherever it builds request data. That covers subscription activation, listing devices, removing a device, current semester dates, and checking or incrementing lesson downloads. The long name is noise, and the rest of the file uses the short form. This is part of a wider tidy-up that drops redundant namespace qualifiers, needless casts and pointless string interpolation across the core project. The request methods should read cleanly and keep exactly the same behaviour and the same request payloads.

Each of these request methods in the client API class starts by creating a `System.Collections.Generic.Dictionary<string, string>`. It then fills it with `Add` calls for keys such as "userid", "token" and "id" and sends it off. The full qualifier adds nothing. The type resolves to the same `Dictionary<TKey, TValue>` either way, so shortening it cannot change which keys are sent, how values are formatted through the `$"{userId}"` interpolations, or the null-value serialization that the existing comment in `SubscriptionActivation` describes.

The one thing I have to confirm before I shorten it is that `System.Collections.Generic` is already imported at the top of this file. I also need to check that no other `Dictionary` type from an imported namespace would make the short name ambiguous. If the using is missing, I add it rather than keep the long form. I considered going further and replacing the sequences of `Add` calls with collection initializers, since they would read better. I am leaving them as they are because this pass only strips redundant qualification. Changing how the dictionaries are populated would blur a purely cosmetic change, and it would touch the duplicate-key remark in the comment.

The same cleanup goes on elsewhere. `System.Environment.NewLine` becomes `Environment.NewLine`. The `Core.Services.Interface.IDataEncryptor` base gets a using instead of the full name. A redundant `as` cast in a `SubscriptionException` handler goes away. Constant strings lose their `$` prefix. In the register view model, `Localization.Messages.`, `Utils.` and `lorveRix.Core.Utils.` prefixes are dropped, and a `.ToString()` on a validation error is removed. No new tests are needed. The existing behaviour is what has to hold: the project still compiles, and each API call sends the same key set as before, which any current request-building tests already cover.